Once the tutorial finishes, the run does not go on. The pause menu is left over the game and the player stops moving. The run should continue straight after the tutorial, with no pause UI showing, so players can keep playing without stepping in.

In the test scene setup, the pause layer's panel and countdown layer are built active. The comment I plan to add gives my reading of the cause. The HUD saves the layout of its children (GameHUDHelper) and restores it later, probably around the tutorial. If that happens, the pause panel and countdown get brought back as visible, and the run stays paused under them. Setting pause._panel and pause._CountDownLayer inactive at build time matches how the real scene starts, with them hidden until a pause. Then the saved layout keeps them hidden. I prefer this to patching the HUD restore logic, which I still need to check, because the scene builder is the part that is out of step.

The daily tutorial test already checks that the phase is COMPLETE, that laddoos are right and that notification 5 is gone. After that, it should also check that PauseLayer is not active. It should read the PlayerController's _VirtualSpacePosition.x, run for one second, and require the player to have moved more than 10 units. That confirms the game is really running, not just that the panel is hidden.